Two local variable names in the video action code are misspelled: the cached video bytes are held in `vidDate`, and the playing status is bound to `playint`. They mislead readers, since `vidDate` suggests a date and not data. They should be renamed to say what they hold, with behaviour unchanged.

When a URL is in `binaryCache`, the code reads its bytes into a local called `vidDate`, builds a file name from a hash of the absolute URI plus the last path segment, and passes those bytes to `SaveVideoFile`. The name reads as a date, which is wrong and could confuse someone tracing the save path. In the status switch, the `TourLaunchStatus.Playing` pattern binds to `playint`, an obvious typo, and its `TourObject` is pushed into `tourObjectSubject`. I am renaming them to `vidData` and `playing`.

Both are locals, so each rename touches only the declaration and its single use in the same block. Nothing outside the method can refer to them, and I see no clash with other locals in those scopes. The file-name format, the cache check and the switch logic stay exactly as they are. No new test is needed beyond the build succeeding and the existing behaviour staying the same.